The shared list of help sections holds five-element tuples with no element names, so any code that reads or sorts the sections has to use Item1 through Item5 and remember which slot is which. Code working with the sections should be able to refer to each element by a meaningful name.

Right now HelpSections is declared as a List of System.ValueTuple<string, string, int, bool, Action<HelpWriter>>. Its meaning lives only in the doc comment above it, which gives the order as group, title, order, admin-only, builder. Every consumer has to read by position, which is easy to get wrong when two elements share a type, like the two strings. I want to give the elements names in the declared type: owner, headline, rows, shown and render. Tuple names are compile-time only, so the storage and the layout stay as they are. I can leave the initializer as an unnamed ValueTuple list, because C# converts between tuple types that differ only in element names.

Existing code that uses Item1 through Item5, or that adds unnamed tuples as RegisterHelp does, still compiles unchanged. Later I can move readers over to the names, but nothing forces that now. I should still check that each name fits what the doc comment says its slot holds. "rows" and "shown" read oddly next to "order" and "admin-only", so the comment and the names need to agree. A test would check that sections added in RegisterHelp's order come back with the same values when read by the new names.